Under Mono, which has no WPF, the first dynamic call made inside PageController after the test setup fails, so the tests that change shapes break. The fix must not affect runs where WPF is present. Separately, several test files each carry their own copy of the SHA-256 hex hashing of a workbook. It should live in one shared place.

The setup builds a PageController by reflection, attaches the active page and installs it on the document. After a shape change, the cache update makes dynamic calls in PageController. Mono's runtime binder loads the members of the type a dynamic call is made in only once. PageController's members name WPF types, so that first load fails with a FileNotFoundException and breaks the real call. I'd rather take that failure up front in setup than wrap every dynamic call site. So I'll call Microsoft.CSharp.RuntimeBinder.Binder.GetMember once with typeof(PageController) as the context, catch only FileNotFoundException, and let any other error surface. Where WPF is present the call should simply return a binder, so it ought to do no harm there. A test should show that a shape change goes through on the first attempt.

The helper here that saves a package and returns its SHA-256 as lowercase hex repeats code found in other test files. I'll move it into a shared TestConfig.Hash with the same output format and call that from each file. The System.Security.Cryptography using then becomes unnecessary here.